When the player returns to the map after winning level 1, the stars they earned should appear one at a time, each with its own sound. The existing result test does not check this audio. It should confirm the sound for the final star actually plays, so regressions are caught.

The test wins level 1 with some number of stars. It clicks Map and waits 6. It then checks four things: Level_01 is open with that star count, Level_02 is open with 0 stars, PopupPlayLevelFromMapConfirmPopUp is IDLE in CommonFlow, and Engine.Exceptions is empty. Nothing checks the sound that goes with each star as it lands on the map. Without that check, a broken or missing star sound on the map would go unnoticed. I want the test to state what the player should hear.

The simplest check that fits is to search all AudioSource objects after the wait and require one whose clip is named "map_star_" plus the star count. That is the last star's clip, so it shows the sequence got to the end. I'm assuming the clips follow that naming pattern and that the source still holds its clip after 6 seconds, which I need to confirm in the map star code. A zero-star case would look for "map_star_0", so it probably only makes sense if stars is at least 1. The comment before the map step should also mention the stars and their sounds.